Signing and verifying tax XML has gaps that the tests should pin down. A notice that already carries an empty DSCKS/NNT element does not end up with the taxpayer's signature placed and identified there as NNT-data123. A request whose tax code finds only a certificate that no trusted root vouches for is not rejected as CERT_CRL. A bare parent tax code that picks up a test branch's certificate is not rejected as CERT_NOTMATCH. And VerifyXmlFile accepts an invoice re-signed with such a certificate. Each should be refused or handled, and covered by a test.

Today the verify path loads the Signature element into a SignedXml and calls CheckSignature() with no arguments. That only confirms the signature matches whatever key the document itself carries, so an invoice freshly re-signed with another certificate still passes. On the signing side, the placement code appends the signature under a seller node that it finds in one branch, and nothing handles a target path whose node already exists. The lookup that skips nodes whose Id does not match also reads node.Attributes["Id"].Value directly. That probably throws on an element with no Id, such as an empty NNT.

For verification, I take the seller certificate out of the document with GetCertByXML and call CheckSignature(cert, false), so the certificate must also pass validation rather than only the raw signature. A missing certificate returns false. For placement, I add a sellerSigner branch that appends the signature to the node the seller path selects. I make the Id comparison null-tolerant instead of special-casing the NNT element, because any unlabelled sibling should simply be skipped. The rejection codes for an untrusted or mismatched certificate come from the certificate checks in the request flow. Those still need a look to confirm they return CERT_CRL and CERT_NOTMATCH and not a generic error.

The fixture has to change alongside. Besides the trusted certificate, which now also goes into the Root store, it stores two self-signed certificates that share one key. One is for UntrustedTaxCode, the other for the test branch TestBranchTaxCode, "0101300842-999". It exposes Untrusted with its key as the store returns it. Asking for "0101300842" probably finds the branch certificate through a subject-name search, and that search is what should yield CERT_NOTMATCH.

The tests pin down four things. A TBao that already contains DSCKS with an empty NNT, signed at /TBao/DSCKS/NNT, gets signature id NNT-data123. A request whose TaxCode is UntrustedTaxCode reports CERT_CRL. TaxCode "0101300842" reports CERT_NOTMATCH. A TT32 invoice re-signed with fixture.Untrusted through XmlSigner.Sign must make VerifyXmlFile return false, next to the existing assertion that a tampered date fails. The existing cases stay in place, so the trusted certificate keeps signing and verifying as before.